Two timing problems show up on the vehicle selection screen. First, when the screen is activated before the system configuration has finished loading, refreshing the vehicle list can fail because the configuration is not there yet. Second, after a vehicle is chosen with collection schedules enabled, the work-item selector and the end of the loading indicator can come before the collection job download has finished. Errors from those downloads are also lost instead of reaching the existing error handling. Both the list refresh and the post-selection flow should work no matter how fast those loads complete.

The vehicle list refresh sorts vehicles by VehicleCode and then reads SystemConfiguration.FilterVehiclesByLinkedOutlets. SystemConfiguration is only assigned in OnInitialised after an await, and the comment already admits the refresh depends on that having finished. If the first activation wins the race, the property is still null and the refresh throws. I don't want to reorder initialisation or block activation. The simple fix is to null-coalesce at the point of use: if SystemConfiguration is null, await systemConfigurationProvider.GetConfigurationAsync() and store the result. Later refreshes then reuse it. If OnInitialised finishes afterwards it assigns the property again. That is probably harmless, but it is worth checking that the provider returns the same configuration either time.

The vehicle selection path is worse. It awaits the schedule BroadcastAsync and chains ContinueWith calls. The first continuation returns the job request's task, which nobody unwraps. The second shows the WorkItemContainerSelectorController. The outer await only covers the chain itself. So the job request can still be running when the selector is shown, and a fault in either request becomes an antecedent that is silently ignored, so the catch block never sees it. View.CompleteLoadingUI can also run before the job download has finished.

I could add Unwrap and inspect each antecedent, but that keeps the awkward chaining and still needs manual fault propagation. Plain sequential awaits are clearer. Await the schedule request, then the job request with the same xmlScheduleParams, then BroadcastAndForget the selector. Exceptions then surface in the existing catch. CompleteLoadingUI naturally runs after both requests. The else branch, which shows the selector directly when schedules aren't fetched, stays as it is. One behaviour change: if the schedule request faults, the job request and the selector no longer run. Before, they still did. That seems right, since the catch now handles it.

Tests should cover a few cases. A list refresh with SystemConfiguration still null should fetch the configuration from the provider and apply the outlet filter. With a delayed job broadcast, the selector message and CompleteLoadingUI should only happen after that broadcast completes. A faulting schedule or job broadcast should reach the catch and not show the selector.